The player stats code hides problems. When the stats file cannot be read or written, the failure is swallowed: a damaged file quietly becomes a blank record, and a failed save just leaves data in memory. Bad inputs are also dropped without notice, such as empty tally names and non-positive distances. The same pattern runs through the economy profile code. I want these failures to show up where they happen instead of being masked, so that corrupt saves, disk errors and callers passing bad values get noticed and fixed rather than silently losing player progress.

Right now `LoadStats` wraps the file read and `JsonUtility.FromJson` in a try/catch that resets `_stats` to null on any exception, so an unreadable file silently becomes a fresh `PlayerStatsData`. It then backfills six lists (`weaponShots`, `weaponKills`, `tierKills`, `biomeKills`, `itemsBought`, `operatorDeployments`) in case an older file lacked them. `SaveStats` swallows write exceptions too. `Tally` skips null or empty keys, and `RecordDistance` ignores values at or below zero. Together these mean a real fault never reaches the log or the debugger; the player just loses data without any sign.

I'm taking the defensive layers out rather than adding logging inside the catch blocks, because logging would still let execution continue on a wiped record and then overwrite the damaged file with a blank one on the next save. Letting the exception propagate stops that. The economy profile loader and saver get the same treatment, and the null-list guards in the gacha roller and the profile's skin setters go too, so the whole persistence path behaves the same way. The `if (_stats == null)` fallback stays, so a missing file still yields a fresh record.

Several things need a look before I trust this. Dropping the list backfill is only sound if `PlayerStatsData` initialises those lists itself and `JsonUtility` keeps those defaults for fields absent from older files; I should confirm that. `PlayerStatsData.Increment` now receives empty or null keys, and I need to check what it does with them. `RecordDistance` no longer rejects zero or negative meters, so every caller has to pass a positive delta, or the total could drop. Tests should pin that a corrupt stats file makes `LoadStats` throw and leaves the file untouched, and that a file missing a list field still loads with non-null lists.